The Discord Rich Presence integration has races and leaks around its IPC connection. Stopping the integration while a sync is in flight can leave the connection half-torn-down, or let a sync bring the pipe back after shutdown. When probing the numbered IPC endpoints, a pipe or socket that opens but then fails, or whose connect is cancelled, is never disposed. A cancelled operation also escapes the error handling the other I/O failures get. Stopping should be clean and final, failed probes should free what they opened, and cancellation should count as an ordinary connection failure.

At present the stop path clears `_started`, disposes `Heartbeat`, then tears down `_pipe` without taking `Gate`. `SyncAsync` does take `Gate` with a non-blocking `WaitAsync(0)` and bails if busy. So a sync that is already running can use or recreate `_pipe` while stop is disposing it, and after stop returns a sync that had already passed the gate can still reconnect. I'll make stop block on `Gate.Wait()` so it serializes with any running sync, and release it in a `finally` that also nulls `_pipe`. Inside `SyncAsync`, right after acquiring the gate, I'll re-check `_started` so a sync that wins the gate after stop has run does nothing. A blocking `Wait` in stop is acceptable here because sync holds the gate only for short I/O. Still, I should check whether stop is ever called from a context where blocking could deadlock, for example from within a sync.

The connect loop tries endpoint suffixes 0 through 9. It builds a `NamedPipeClientStream` or a `Socket` and then a `NetworkStream`, but the catch swallows the error and drops the object. I'll track the most recently opened disposable in a local that is reset each iteration. After the `NetworkStream` is built I'll point it at the stream, since that stream owns the socket. The catch disposes it. The successful return hands the stream to the caller, so the catch's dispose never touches it.

`OperationCanceledException` (which covers `TaskCanceledException`) can come out of `ConnectAsync` or `Send`. I'll add it to both catch filters so the pipe is reset and probing moves on. Tests should cover three things: stop during an in-flight sync leaves `_pipe` null with no later reconnect; a failed handshake disposes the opened stream; and a cancellation during connect is swallowed.